Several identifiers across the charting UI are misspelled, which makes the code harder to read, search and extend. The chart control's method for applying saved chart properties is spelled "Properites". The text-input dialog's verification delegate type is spelled "Deligate". The chart-properties form has a selection-index field spelled "Indes", a chart-name verifier spelled "Chat", and a local regex variable spelled "patern". Every one of these should use the correct spelling, and every caller, including the tests, should keep compiling and behave exactly as before. This is a cleanup only. No behaviour should change.

In the chart-properties form, the chart areas list is repopulated, and then the stored m_chartAreaSelectionIndes is reapplied to chartAreas.SelectedIndex if it is within bounds. The ShiftAreaUp and ShiftAreaDown handlers set that field to index - 1 or index + 1 so the moved area stays selected. Saving a chart opens a UserTextInputDlg with a UserTextInputDlg.VerificationDeligate that wraps VerifyChatName. That method checks the trimmed name against the pattern held in patern and against the saved charts. Loading a saved chart calls m_chart.ApplyChartProperites. The logic works. The problem is only the spelling, and the misspelled names are repeated wherever they are used.

Renaming is the whole fix. I considered adding correctly spelled aliases next to the old public names, for example a wrapper method or a second delegate type. I won't do that, because it leaves both spellings around, and a second delegate type would not be interchangeable with the first. The types appear to be used only inside this project and its tests, so a straight rename with every caller updated is simpler. The private members (the selection-index field, VerifyChartName, and the local pattern) can be renamed freely. The bounds check (>= 0 and < Items.Count) and the regex text stay exactly the same.

The rename reaches beyond this form. The delegate declaration in UserTextInputDlg, its field m_verify, and its constructor parameter all change type name. The chart control changes ApplyChartProperties itself, its call in the constructor, and the AddArea and edit-area dialogs. The watch-list code changes its ApplyChartProperties calls and its two dialog constructions. The form's field declaration is in its designer-side partial, so that has to change as well. Test code that calls ApplyChartProperties needs updating too. After that I should search the project for "Deligate", "Properites", "Indes" and "Chat" to probably catch any stragglers, including resource or designer files.

For tests, a successful compile is the main check that no reference was missed. The existing UI tests already apply the default chart properties and walk through saving chart and watch-list names through the dialog. With the new names they should pass unchanged. That would confirm that the delegate still reaches the verifiers and that area selection still follows a shift.